The host builds its screens, modules and launcher from game classes looked up by name. When a lookup misses, it quietly skips the piece: a settings panel disappears, a template becomes null, a module is left out, or nothing boots after a line on stderr. These classes are always part of the build, so a miss means something is broken. Skipping it only moves the failure somewhere later and harder to trace. A missing class should stop the host at once with a clear error. Labels should also carry their localization term the same way the prefabs serialize it.

Right now every builder makes a name lookup and, if it comes back null, returns, continues or skips the part that needs the type. In the settings code, Slider, Toggle and AnimationSpeed each return early without their panel. The label helper adds an I2.Loc.Localize by reflection only when the type turns up, then writes the term either to a field called "Term" or, if there isn't one, to a property of that name. Elsewhere the same pattern shows up: Build returns null for an unknown class, the module loop prints and continues, the launcher setup returns null, and ScreenMap returns null. All of this was written as if parts of the game might be missing. They aren't, so every guard only hides a broken reference.

My fix is to resolve types with a lookup that fails on a miss, and to drop the early exits. Where the type can be named directly, I reference it at compile time: Localize is added as a generic component, and AppLauncher is added the same way with its fields assigned normally. The panel types stay name-based through the throwing lookup. I still need to confirm that this lookup really throws, and that its message names the missing class, because that message is now the whole diagnostic. For the label, I set the serialized mTerm instead of choosing between field and property. The prefabs store mTerm, and going through a Term setter probably runs localization logic that the template doesn't need.

Other code has to follow. ApplicationManager() was called with a null-conditional and will now be dereferenced directly, so I need to check that it can never return null. Callers that tested Build or ScreenMap for null can probably lose those checks, but I'll look at each one. The animation-speed list loses its guard, so AnimationSpeedList.json must be present.

Tests should cover four things. Building a template with an unknown class name should fail, and the error should carry that name. A label's Localize component should have mTerm equal to the term passed in. The settings screen should always contain the slider, toggle and animation-speed panels. The launcher should come up with AppConfig, InitialScreen and ApplicationManagerPrefab all set.